When a call ends in the IStart form, two things are not yet confirmed to happen. The machine must be allowed to sleep again, since the call kept the screen and system awake. The call-state line shown while the call rings and runs must also go blank. Without these, a finished call can leave the PC awake or leave stale call status on screen. The tests should guarantee both after hang-up.

The existing tests drive a call through the form. They wait for `IsCallConnected`, invoke the private `btnCallHangup_MouseClick` handler through reflection, and wait until `SessionCurrent` is null. They stop there. Nothing checks what hang-up cleans up. The call keeps the screen and system awake, and the form fills the call state into a label, so a regression in the end-of-call path could leave the machine unable to sleep or keep stale status text, and no test would catch it.

I'll extend the two hang-up tests rather than write new ones, because they already reach the exact moment after the session clears. In the first, I assert `SleepModeControl.isAllowSleepMode` is true, which needs a using for `CMUC.Class.Common`. In the second, the label `labelCallInfo` is a private field, so I fetch it by reflection, as the handler is fetched, and cast it to `Control`. While connected, its text should be non-empty, so the final check means something. After `SessionCurrent` becomes null, it should equal the empty string. Whether the form clears it synchronously on hang-up still needs a look. If it happens later, the assertion could race.